The test helpers and tests for the game scene's day cycle are documented too thinly. The Run summary leaves out parts of the scene it builds, BuildRun has no summary, and the last-day theory does not say what it checks. Readers have to work out the test setup from the code. The comments should describe what each one covers.

The Run summary covers only Days with the player in bed, the day images, the black screen, the UI, the bed position, Gameovers and PlayerStatus. Run also exposes EC, an EnemyController, and BuildRun probably sets up furniture and Granny as well. I still need to check the BuildRun body to confirm the bed offset from the player's start, the chair under Furniture, Granny with AI_Granny and a NavMeshAgent, and her four spawn spots at x 10 to 13 on the upper floor. The summary should state those, so tests relying on them read clearly. Nothing in the code changes. Only doc comments move.

BuildRun takes an optional player, so its summary should say the player comes from G2PlayerTests.BuildPlayer or is a bare object tagged "Player". The last-day theory has the cases (false, 5, 5) and (true, 6, 6). Its summary should say that day 5, or 6 once the extra day is earned, shows its own text. It should also say that a catch on that day ends the run instead of starting a new day, and with Granny off that means going back to the menu. I'll confirm that ending against the test body before writing it.